Several small problems in the framework need fixing, and the tests should pin them down. Encryption and the award service still default to DES64 when no type is given, but AES256 is wanted as the default. The binary serializer loses a DateTime's UTC kind and parses dates with the current culture. It also fails on objects that have read-only or indexed properties. When a dictionary is deserialized, it creates whatever custom type the bytes name. Instead, callers should list the allowed types in `KnownTypes`. Finally, `PostString` should escape `&`, `=` and `%` in the body it sends.

Today `SetPassword` on `IEncryption` and on `Encryption` defaults to `EncryptionType.DES64`. The `AwardService` constructor uses the same default. Any caller that omits the type gets DES64, and the awards file is written that way. I'll change all three defaults to `AES256`. While I'm in `Encryption`, I'll also wrap the provider objects and the `RNGCryptoServiceProvider` in `using`, so they get disposed. The test encrypts with a default-constructed `Encryption` and decrypts with one set explicitly to AES256. It then saves an `AwardService` built without a type into a temp folder, and decrypts `awards.enc` with that AES256 instance. That checks both defaults together.

In `BinarySerializer`, DateTime values are read back with a bare `DateTime.Parse`. That uses the current culture and gives a local-kind value. It is why the existing test had to call `ToUniversalTime` before comparing. I'll parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind` in both places that read a DateTime: the single-value path and the dictionary path. The test will then compare `When` directly and assert `DateTimeKind.Utc`, for a nested property and for a bare DateTime. This probably assumes the written string carries the kind. I still need to check how the value is formatted on write.

Custom objects are flattened by walking `GetProperties`. An indexer would make `GetValue(value, null)` throw, so I'll skip properties that have index parameters. On the way back, `SetValue` is called for every key that matches a property name. A getter-only property like the test's `Twice` fails there, so I'll only set properties where `CanWrite` is true. `Twice` should still equal 14 after the round trip, because it is computed from `Count`.

For dictionaries, the custom branch takes the class name from the bytes and calls `Type.GetType` on it. It then builds that type without further checks. I'd rather the caller opt in explicitly, so I'll add a `KnownTypes` collection. Any unknown or unresolvable name will throw `InvalidOperationException`. Putting the check at the point where the name is resolved covers every nested value. The test field changes from `IBinarySerializer` to the concrete `BinarySerializer` so the test can reach `KnownTypes`. The test first asserts the throw with `Sample` unregistered, then registers `Sample` and repeats the round trip. I still need to check whether other callers that deserialize custom values now have to register their types.

The REST test posts `a+b` and expects `=a%2Bb`. Characters like `&`, `=` and `%` in the value would probably corrupt the form body, so the test will post `a+b&c=d%`. It will expect `=a%2Bb%26c%3Dd%25`, with the path `/api/scores` unchanged. I need to look at how `PostString` builds its body today and switch it to full escaping of the value.